The send-confirmation step in the messages view is hard to read. The dialog's result is held in a variable named `decimalChoice`, which has nothing to do with decimals. The selected rows then pass through a long explicit tuple type and an extra temporary. I want this tidied so the intent is obvious, with sending behaviour left exactly as it is.

Right now the code awaits `SendConfirmDialog` and stores the string result in `decimalChoice`. It returns early if that result is null or empty. It then builds `toSend2` as an `IEnumerable` of a seven-field tuple: either the first row per mobile when the result is "unique", or all rows. Finally it materialises `toSend2` into `sendRows`. The name `decimalChoice` is unclear and misleading. The spelled-out tuple type only repeats what the element type of `rows` already says, and `toSend2` exists just to be turned into a list.

I'll rename the variable to `choice` and fold the conditional straight into a single `.ToList()` producing `sendRows`. Both branches of the ternary yield the same element type as `rows`, so the compiler can infer the common type without the explicit annotation. The existing comment already states the contract (unique, cancel, anything else sends all) and stays. Ordering stays the same, because `GroupBy` keeps first-appearance order. Everything later in the method keeps using `sendRows`, so nothing else needs to change. If a test exists, it should check that "unique" removes duplicate mobiles and any other non-empty result keeps them.